The Assign method in the Studio window, which attaches a page to a person, keeps its most important flag in a local variable called `nw`. That flag says whether the user picked the "new person" entry or an existing employee. The name is cryptic. Anyone reading or changing this dense method has to work out from context what `nw` means before they can follow the validation, the record creation and the final append. I want the flag to have a name that says what it means, so the method reads plainly. Behaviour, messages and data handling must stay exactly as they are.

Assign first rejects the call if no document type is chosen (`kind.SelectedIndex<1`) or no list entry is selected. It then sets a boolean from `list.SelectedIndex==0`, because entry 0 of the list is the new-person choice. That boolean drives four later decisions. It requires first name, last name and period to be filled in. It refuses a new person whose "first last" matches an existing full name, ignoring case. It picks between building a fresh employee dictionary and taking `owner.employees[list.SelectedIndex-1]`. And at the end it appends the fresh record to `owner.employees`. All four read the flag as `nw`, a name that only hints at "new" and could just as well be read as something else.

The problem is readability, not behaviour. The method packs several statements onto each line, so every branch has to be understandable at a glance. A two-letter abbreviation makes the reader scroll back to its definition to recall that it means "the user chose to create a person rather than pick one". I'll rename it to `newPerson`. That matches the wording the comments already use ("new-person choice") and tells the reader what the flag is about.

I considered leaving the variable out and writing `list.SelectedIndex==0` inline at each use. That would spread the meaning of index 0 across four places and break if the list layout ever changed. The comment about "list index minus one" already ties that convention to one spot, and one well-named local keeps it there. A larger restructuring, such as splitting the method into new-person and existing-person paths, is more than this task asks for and would put the unchanged behaviour at risk.

The rename has to reach every use. That means the declaration, the required-fields check, the duplicate-name check, the ternary that builds or selects `emp`, and the append near the end. Missing one would not compile, so the compiler catches an incomplete rename. I also need to make sure the new name clashes with nothing else in scope. The lambda parameters in the method are `e`, `p` and `i`, and the other locals are `t`, `f`, `l`, `id`, `emp`, `a`, `b` and `docs`, so `newPerson` does not shadow any of them. Probably no field or property of that name exists on Studio either, but a quick search is worth doing so the local doesn't hide one without anyone noticing. Nothing outside the method refers to a local variable, so no other file needs changing.

On edge cases: the warning strings, the employee-number comparison that trims leading zeros, and the rebuild of `unassigned` and `excluded` all stay as they are. The new dictionary keeps the same keys and empty document arrays. A new person is still appended only after the page has been added to its documents. The flag is still evaluated once, before any mutation, so its value can't drift during the method.

A test should pin down that behaviour is unchanged in both paths. With entry 0 selected and a name or period missing, Assign warns and leaves `owner.employees` alone. With entry 0 and a name that duplicates an existing employee, ignoring case, it warns. With entry 0 and valid input, exactly one employee is appended, carrying the page under the chosen type. With an existing entry selected, the employee at index minus one gets the page and the employee count stays the same.